In the customer-grade data access class, several methods store the result of a scalar query in a variable named `obj`: the existence check, the record count, the next grade code and the next sort number. The name says nothing about what the value holds, whether that is a count or a MAX result. Readers then have to reread the SQL each time to follow the null and DBNull handling. I want these locals to have names that describe what the query returns. Behaviour must not change in any way: the same queries, the same return values and the same fallbacks.

Each of these methods runs one ExecuteScalar call and then branches on the result. The existence check returns false when the value is null, DBNull or converts to an int at or below zero. The count method returns 0 on null and otherwise returns Convert.ToInt32 of the value. The two "next number" methods take MAX of GradeCode or SortNo over rows that are not deleted. They return 1 on null, and otherwise they TryParse the text and add 1, falling back to 1. In all four the local is called `obj`, which hides whether it holds a count or a maximum. The comments around it, for example the one explaining that MAX gives DBNull rather than null, have to make up for that.

My plan is a rename only. In the existence and count methods the value is a count, so I call it `countValue`. In the grade-code method it is the largest existing code, so it becomes `maxCodeValue`. In the sort-number method it becomes `maxSortValue`. I could pull the repeated scalar-to-int handling into a shared helper, but the four methods treat DBNull differently. The existence check tests it explicitly, the count method doesn't, and the next-number methods depend on TryParse of an empty string failing. A helper would either blur those differences or need parameters that say the same thing again. That is a behaviour risk I don't want in a naming cleanup.

The edge cases stay exactly as they are, because I don't touch any expression except the identifier. The count method still passes DBNull to Convert.ToInt32 if that ever comes back. The grade-code and sort-number methods still turn DBNull into 1 through the failed TryParse. The `code` variable and the `out code` usage stay. The existing comments still describe the behaviour accurately, so they can stay word for word.

These are locals, so nothing outside the methods refers to them. No other file needs to change, and no public signature changes. I need to make sure I rename every use inside each method, both the null check and the later conversion or ToString. Otherwise the build breaks, or worse, a leftover `obj` in a wider scope gets picked up. That can't happen here, since each `obj` was method-local.

A test should fix the current results so that the rename can be shown to change nothing. Existence with a missing or soft-deleted Id should return false. The count with no matching rows should return 0. The next grade code with an empty table should return 1, and with stored codes "0012" and "0007" it should return 13. The next sort number with no grades should return 1 and otherwise should return the maximum plus one.